A shade fixture set to a venetian-like shade type should get the venetian blind fixture object type, be accepted when its type changes, and load back from a saved project as a ShadeFixture. Today this file uses a different venetian object type.

Today, SetShadeType uses IsShadeSameAsVenetian to choose between ObjectType.VenetianShadeFixture and ObjectType.ShadeFixture. It calls ChangeObjectType only when the chosen type is not Unknown and differs from the current one. The object-type check accepts only those same two kinds. Elsewhere, the add command, FetchFixture, CacheLoader and the writer registrations are moving to VenetianBlindFixture, so the value used here probably no longer matches the one the loaders know.

I could add VenetianBlindFixture alongside the old value in the allowed check. Instead I swap the value in both places, the allowed check and the SetShadeType choice, so this class and the add command pick the same type. Keeping two venetian kinds would let fixtures end up with either one. A test should switch a fixture between venetian-like and plain shade types and check the object type each time. It should also save a venetian fixture and reload it as a ShadeFixture carrying VenetianBlindFixture. I still need to check whether projects already saved with the old value must load too.